The signature-loading code in the screens uses throwaway local names such as `obj`, which say nothing about what the values hold. Readers have to trace each value to learn its role. Renaming these locals to descriptive names keeps the code easy to follow, with no change in behaviour.

The handler that fetches a stored signature builds an anonymous object holding `webId`, `signatureId` and some other fields. It calls that object `obj` and passes it to `GalbeliaService.Instance.PostWrappedItem("/GetSignature", ...)`. The name hides the fact that this object is the request's parameter set. The same kind of naming appears in the sibling screens, for example `str`, `tmpArr`, `d`, `p` and `magr`. Those are being cleaned up in the same pass, so I am renaming this one to `parameters` to match.

This is a rename of a local variable only. The anonymous type, its members and the request body do not change, and the endpoint, the status check and the base64 decode into a bitmap stay as they are. The rename has to cover both the declaration and its single use in the call. No new test is needed. A build, plus a quick check that a placeholder signature still loads, covers it.